GenTableLinkbaseSheet still lives in the old braroMex.braroMexCore.Classes namespace and imports braroMex namespaces. The rest of the project is moving to the iFile naming. This file needs to build and resolve its types under iFile.iFileCore.Classes like everything else.

The file declares GenTableLinkbaseSheet in braroMex.braroMexCore.Classes. It pulls in braroMex.braroMexCore.Classes, UI.Forms and Utility, plus the matching braroMexCustom namespaces. Sibling files are being moved to iFile.iFileCore and iFile.iFileCustom. Once that happens, these usings point at namespaces that probably no longer exist, and the class ends up apart from its siblings. I'll move the class into iFile.iFileCore.Classes and map each using onto its iFile counterpart. The old using of braroMexCore.Classes is simply dropped. It is the class's own namespace, so it resolves implicitly and an iFile replacement would be redundant.

I'm not adding aliases here the way some siblings do. Those aliases settle clashes such as ApplicationLog or map old names such as DimensionDomain onto renamed types, and nothing in this file obviously needs one. That still needs a compile check against both Custom and Core being imported. The TaxonomyLoader import and the Excel Range alias stay as they are. Any callers still referencing braroMex paths to this class must change too. The test that matters is a clean build, with the class's behaviour left untouched.